The TCP client drops replies in two situations. When a reply arrives in more than one segment with a short gap between them, the client stops reading at the first gap, and the incomplete reply is thrown away. When SendData is called again before the previous send has finished, the two sends overwrite each other's state. Every command should go out and get its full reply, even when calls come back to back or the network splits the data.

Each SendData call sets the shared fields _sendData and _sendRequest and then starts a worker thread. Nothing stops a second call from overwriting those fields while the earlier worker is still using them. The fix is for SendData to Join the previous _threadClient, when there is one, before touching the shared state. A call then waits up to about the previous call's poll window. I chose that over a per-call data object because it is the smallest change and keeps one worker at a time, which is what the shared _ns field assumes. In the worker's receive loop, the inner do/while reads until DataAvailable turns false and then breaks out of the 100 × 10 ms poll at once. A reply that arrives in two segments is cut off there, and the later "<EOF>" check rejects it.

I don't want a fixed longer sleep. Instead, the outer loop keeps polling until the buffer holds LordadorNet.ConstEOF or success goes false, still within the same roughly one-second bound. The IndexOf check runs on the whole accumulated buffer, so a marker that spans two reads is still found. The server's receive loop has the same flaw and needs the same fix. The tests should cover two things: two or three commands sent back to back each get their reply, and a frame written in two parts with a 200 ms pause in between is still accepted.